This file does not build against the floor-plan editor's current types. It compares layer states against `LayerState.ON` and `LayerState.OFF`, but the enum's members are spelled in Pascal case. The bare `LineSegment` in the diagonal-line helper also no longer resolves to WPF's segment type without ambiguity.

The file should compile against the declared types and keep exactly the same behaviour. That covers layer toggling, popup and warning anchoring, area fill colour and the diagonal line geometry. The shape's drawing and layer handling must not shift while the rest of the editor is brought in line.

The area shape makes several decisions from `LayerInfo.LayerState`. `IsRiserLayerOn` and the check just above it report a layer as on only when its state equals ON. The popup-bounds logic prefers the RFI badge, then the name pill, while the `GraphicalAreaNames` layer is on. The warning popup anchors to `textShape` under the same condition. `OnAddedInCanvas` derives `isAreaColorLayerOn` from the fill colour layer. `LayerInfo_PropertyChanged` removes a layer's children when it goes OFF and re-adds them when it goes ON. The child-shape hookup drops a child from `Children` when its layer is OFF, unless it is an area name on an area with missing or unused devices. Every one of these checks spells the members ON and OFF.

The cause is probably that `LayerState` is now declared with `On` and `Off` members, so every comparison here fails to compile. I will rename each use to `On` or `Off` and keep each comparison's direction. Checks written as "equals On" stay that way, and so do checks written as "equals Off". I won't rewrite any of them as the negation of the other. That keeps the meaning identical for any state beyond the two, in case the enum has more.

I could add uppercase aliases to the enum instead. I'm rejecting that because it would leave two spellings for the same value and hide the inconsistency rather than fix it. The uses should follow the declaration.

The other fix is in the helper that builds the diagonal line from (0, fontSize) to (fontSize, 0). The unqualified `LineSegment` probably now collides with a same-named type from one of the project's own namespaces the file imports. I'll fully qualify this one use as `System.Windows.Media.LineSegment`, since `PathFigure.Segments` needs the WPF type. A file-level using alias would also work, but it would change how `LineSegment` resolves everywhere in the file. The file already qualifies `System.Windows.Media.Visual` inline when removing children, so qualifying at the single call site matches existing style and keeps the change contained. The constructor arguments, the point and the stroked flag `true`, stay as they are.

Beyond this file, every other use of `LayerState.ON` or `LayerState.OFF` in the project needs the same rename, and I still need to search for them. Any other unqualified `LineSegment` that means WPF's segment probably needs the same treatment. None of these edits changes null handling or control flow.

A build is the first check. After that, tests should pin behaviour that could regress silently:
- Switching a layer Off removes its children from the visuals while they stay in the child list, and switching it On re-inserts them.
- An area name child stays visible with the name layer Off when the area is missing devices or holds unused ones.
- Popup bounds come from the RFI badge when it is present and its layer is On, and from the name pill when only the name layer is On.
- The diagonal geometry starts at (0, fontSize) and ends at (fontSize, 0).